The main window cannot be exercised by automated tests today. Its device import does not resolve once the code is compiled under the project's root namespace, so the form cannot be built and loaded against sample phone states. At start-up, the "shortcut" entry and its separator, which are not implemented, also seem to stay in the File menu instead of being hidden. The window should compile cleanly, load on a sample phone, show that phone's values and offer only working menu entries.

The form opens with a bare `Imports HTCDevice`, and the Bluetooth code spells out `HTCDevice.Tweaks.TCBluetooth.BTAudioQuality.None` in three places: the change-detection branch, the write that turns sound off, and the read that sets `cb_bluetooth_sound`. With the root namespace `HTweakC`, the device namespace is really `HTweakC.HTCDevice`. A project-level import of the bare name therefore probably does not bind when the form is built outside its usual setup, for example when a test assembly loads it. I am making the import fully qualified. I am also shortening the three enum references to `Tweaks.TCBluetooth...` so they rest on that one import and not on how the bare prefix happens to resolve. Other files that import `HTCDevice` the same way still need a look.

In `fMain_Load` the code calls `MainMenu1.MenuItems.Remove(ME_ShortCut)` and `Remove(ME_Deli1)`. Those items probably sit under `ME_File`, not at the top of the main menu, so removing them from `MainMenu1` most likely does nothing and they stay visible. Removing them from `ME_File.MenuItems` targets the collection that actually holds them. I am keeping the removal at load time rather than editing the designer, which matches the existing "not implemented" intent.

Tests should start the window on a Hermes sample and check the device label, the Bluetooth sound checkbox and its combo index, the GPRS list, and that the security page shows the ext-ROM panel. On a Wizard sample they should check that USB charging is offered and the ext-ROM panel is hidden. An unrecognised OEM string should map to Unknown. Checking that the shortcut entries are gone from the File menu would be worth adding too.